In the ButtonCombobox collection, the two overloads that take a table and field do each other's jobs. AddBottomRight with a table and field puts the control at the bottom left and makes it the form's default button, as an OK button would be. AddOk with a table and field puts it at the bottom right and does not set the default button. This is the reverse of what the names say, and it does not match the other AddOk overloads. Callers get misplaced buttons, and the Enter key does not go to the intended OK combobox. Each bound overload should do what its name promises.

Right now the bound AddBottomRight(itemUid, displayDescription, table, field) sets Left to 5 and Top to ClientHeight minus 5 minus Height, then assigns InnerB1Form.DefButton to the item. So it is a bottom-left OK button under a bottom-right name, and its summary even says "bottom left corner". The bound AddOk does the reverse. It keeps the same Top, sets Left to InnerB1Form.Width minus the control's Width minus 20, and leaves DefButton alone. The inline comments in both methods admit this, so it looks like the two bodies were swapped rather than written wrong on purpose.

The fix is to swap the placement and default-button logic back between the two methods and leave the shared Create call and the Top calculation as they are. AddBottomRight will use the right-edge Left formula and stop touching DefButton. AddOk will use Left = 5 and set DefButton to itemUid. I could instead rename the methods to fit their current behaviour. But the other AddOk overloads already mean "bottom left, default button", and callers pick these methods by name, so correcting the bodies keeps the API consistent. Any caller that relied on the old swapped behaviour will see buttons move. That is the point, but call sites using these two bound overloads probably still need a look. The misleading comment in AddBottomRight goes away. The one in AddOk becomes a short note that it matches its sibling overloads. Both summaries need fixing as well, so AddBottomRight says bottom right and AddOk says bottom left.

One edge case: the right-edge position depends on the form's Width at the moment of the call. If the form is resized later, the control will not follow. That is the same as before, so I am not changing it here.

A test should create a form with a DB datasource, call both bound overloads, and then check three things. AddOk's Left should be 5. The form's DefButton should be the OK item's UID. AddBottomRight's Left should equal Width minus its Width minus 20. Because AddBottomRight is called after AddOk, checking DefButton also shows that AddBottomRight no longer overwrites it.